Many controls on the main form have names that do not match what they do. The menu item that starts an export is called fileOpenMenuItem, and the Office 365 button is called stopButton. Give them names that match their jobs, and keep the export tests working.

The designer fields and the form's declarations hold most of the renames. fileOpenMenuItem becomes exportMenuItem, toolsMenuItem becomes openMenuItem, stopButton becomes office365Button, closeButton becomes exitButton, and the separators and columns follow suit. The export theory in the tests receives the trigger control as a string, either "saveButton" or "fileOpenMenuItem". It probably finds that control by its field name at run time. If so, a rename will not break the build but will make the MSG and MBOX cases fail when they look up the menu item.

I am only renaming, so the two theory rows should refer to "exportMenuItem" and nothing else in them should change. The format, radio button, expected content and the "saveButton" rows stay the same. Because these lookups use strings, I also need to search the tests and helpers for other references to the old names, such as stopButton or closeButton, which the compiler will not catch. The theory should still show that the menu item and the toolbar save button both start an export that writes the content expected for each format.